In the creative menu inventory grid, several local variables carry generic names: `transform`, `component` and `forId`. `transform` also reads like the inherited MonoBehaviour property, which makes Awake and the block-listing loop hard to follow. Rename them to say what they hold, matching the clean-up going on in the other inventory and context-menu classes. Nothing about how the code behaves should change.

In Awake, the local `transform` shadows the inherited `transform` property, even though the line that assigns it reads `base.transform.parent`. A reader can easily think the null check is about the component's own transform. It actually holds the "ListItemGroup" child found under the parent, from which `listItemGroup` is taken. In the page-button loop, `component` is the `NGuiButtonOnClickHandler` whose `OnClickDelegate` gets set to this menu. In the items loop, `forId` is just the name of the method that produced it; the value is the `ItemClass` checked for null and `UserHidden`. I am renaming these to `groupTransform`, `clickHandler` and `itemClass`. The sibling classes are getting the same treatment: `component`, `transform`, `current` and `list` there become names that describe their contents.

The main risk is a rename that changes which symbol is referenced. After the rename, the unqualified `transform` would bind to the inherited property, so every use inside the scope must change together. The loop body still calls `ItemClass.GetForId(ItemValueToAdd.type)` when filling in metadata. I am leaving that call alone so no behaviour moves. No test should notice any difference: the creative menu should list the same items, respect `_bShowUserHidden` the same way, and wire the page buttons the same way. A compile plus a quick look at the menu is enough.